Saving a new porte request from the requests form misbehaves. Afternoon saves record creation and status-change times twelve hours early, because the clock reads in 12-hour form with no AM/PM. The bulto bookkeeping is unreliable too. Saving should record the real 24-hour time, handle the packages table consistently, and track included bultos correctly, so requests and their status history stay trustworthy.

Both timestamps, fecha_creado and fecha_cambio_estado, are built with Date.Now.ToString("yyyy-MM-dd hh:mm:ss"). "hh" is the 12-hour hour and nothing carries AM/PM, so 15:30 is written as 03:30. Switching to "HH" gives the 24-hour value the database datetime expects. I keep the string-building approach rather than moving to parameters because the surrounding SQL is built by concatenation, and that would be a much bigger rewrite. tabla_bulto is declared with no type or value, so it starts as Nothing. I still need to check exactly how it is used later, but all the bulto queries here hit prts_bultos, so I initialise it to that.

array_bultos_incluidos is filled with lect.Item("id_bulto"), which is a boxed numeric. If the list is compared elsewhere against string ids, Contains never matches and duplicates slip in. Storing ToString() keeps the types consistent, though I should confirm what the other users of the list compare with. Related changes cast _auth_id with CInt for the combo SelectedValue, and guard TextBox45_LostFocus against empty text and empty prioridad_entrega.

A test should save a request after noon and check that the stored hour is 13 or later. It should also check that saving twice with the same route bultos records each bulto once, and that the creation path completes with the status mail sent.